The event sink in DataClntLib forwards transfer and messaging events through methods whose parameters are all named `a`. Anyone reading or calling BeginTransfer, ProgressTransfer, EndTransfer, Stdout, Stderr or RasProgress can't tell from the signature what the value means. Give each parameter a name that says what it carries (length, progress length, success flag, message text), so the sink is self-describing in IntelliSense and easier to maintain. Behavior should stay exactly the same.

Each of these sink methods checks whether its delegate field (m_BeginTransferDelegate, m_ProgressTransferDelegate and so on) is non-null and, if so, invokes it with the single argument unchanged. The only problem is that every argument is called `a`, which hides its meaning. The types give hints (ulong for a total length, int for progress, short for what is probably a COM-style boolean success flag, string for message text), but a reader shouldn't have to guess. I'll use names in the same Hungarian style as the event signatures elsewhere in the project, which probably use names like lLength, lProgressLength, fSuccess, strMessage and strMsg. That keeps RasProgress's strMsg distinct from Stdout and Stderr's strMessage if that is what the interface declares. That beats adding doc comments alone, because the parameter name is what shows up in tooling.

Only names change. The null checks, argument passing and types stay the same, so COM dispatch, which binds by position or DISPID and not by parameter name, isn't affected. The one thing to check is whether any C# caller uses named arguments like `a:` against these methods. Those calls would break at compile time, so I need to search the project. No new test is needed beyond confirming that each method still forwards its value to a subscribed delegate and does nothing when none is subscribed.